The framework these UI tasks depend on now lives under the EllaLio.ZendaNex.Runtime namespace, not EllaLio.BJFramework.Runtime. This UI file still imports the old namespaces and refers to the task running state through the old qualified name, so it will not compile against the renamed framework. It needs to point at the new namespace, and its layer-ordering behaviour must stay exactly as it is.

This file imports the framework's UI, Sound, AssetPipeline, Scene and root Runtime namespaces under EllaLio.BJFramework. In the layer-ordering method it also compares State to BJFramework.Runtime.TaskNs.Task.TaskState.Running, relying on being inside the EllaLio namespace to resolve the partial qualifier. Now that the framework has been renamed to ZendaNex, every one of those references breaks. The fix is a mechanical rename: swap BJFramework for ZendaNex in each using directive and in the qualified enum reference. I keep the partial qualification ZendaNex.Runtime.TaskNs.Task rather than adding a using for TaskNs, because a bare Task could clash with another Task type and become ambiguous. Nothing else should change. The Running check and the ShipListOverviewMode and ShipSalvageMode branches stay as they are.

The other UI files that reference the framework, such as those with ShowOrHideSelectionPanel or UpdateAllianceInfo, need the same edit, including the SceneLayerBase.LayerState and EventOnStop delegate references. After the rename, a project-wide search for any leftover BJFramework should come back empty. There is no new behaviour to test. What matters is that the project compiles and that layer ordering still happens only while the task is running.